When a test starts the UI with a subscription, the account line the services get is set up but then thrown away. Tests that need it call the account setup a second time with copied arguments. The test harness should expose the line it already set.

Today the Ui constructor calls Account with the MAC, the subscription and either the given expiry or a default seven days from today, and ignores what it returns. StartFillsTheWindowFromTheServices then rebuilds the line by calling Ui.Account again with its own copy of the seven-day default. That second call repeats whatever Account does to the services, probably rewriting the account. It also only matches when no expiry was passed and the date hasn't rolled over between the two calls. Keeping one source of truth in the harness is simpler than teaching every test to rebuild the arguments.

I'll store the result in a public instance field, AccountLine, next to Form. It stays per instance rather than Shared like Boxes, since each Ui sets its own account. When subscription is Nothing, AccountLine stays Nothing, which is honest because no account was set. The startup test switches to ui.AccountLine. Other tests that call Account directly after constructing a Ui still need a look.